Several line and search helpers in GalmeRel behave wrongly, and the tests accept the wrong behaviour. On the x axis, GetLineSide reports a point below the axis as Up and a point above it as Down. Two vertical lines cannot be reliably checked for sameness with IsSameAs. Bisection can stop on a flat stretch of the function far from the target, so its tests only check a loose bracket. The tests should state the correct results: the right side of the line, vertical lines compared correctly, and Bisection converging on the argument even when samples give repeated images.

The line test uses `axis`, which seems to be the x axis: DistanceTo of (3, 4) is 4 and its nearest point is (3, 0). The current asserts say (2, -1) is Up and (2, 1) is Down. That is backwards. The side fix probably lives in the line extensions, and the tests should expect Up above the axis and Down below it. The OnTheLine case and the distance and nearest-point checks stay as they are.

For IsSameAs, the diagonal case checks that Normalize gives a Start of (0, 0). That suggests lines are compared through a point where x is zero. A vertical line has no such point, so this path probably breaks for x = 5. I want one test that pins this case. The line through (5, 0) and (5, 1) should match the one through (5, 7) and (5, 3), with the points in the opposite order. It should not match a parallel vertical line at x = 6. The fix for vertical lines itself still needs a look in the line code.

Bisection today stops when two samples in a row give images within epsilon, even if both are far from the target. The new stop rule returns only when two samples in a row land on the same argument, meaning the range has shrunk to a point. With that rule, the x*x case with target 9 should reach 3 closely, so I tighten the bracket from [2, 4] to [2.9999, 3.0001]. The exact result of 1 for target 1 should still hold.

The key regression test uses Math.Max(x, 5) with target 7, range 0 to 10, and BisectionConstraint.DontCare. Any samples below 5 all give the image 5. Under the old rule, two of these in a row end the search below 5 instead of near 7. Because the sampling is random, I run it 20 times and require a result within [6.9995, 7.0005] each time. That bound is set by the epsilon of 0.001.